When I re-import a package limited to one discipline, for example re-extracting only Mechanical, and a workbook in it holds both mechanical and electrical rows, the electrical items come out changed even though I only asked for Mechanical. A discipline-limited import should leave the other discipline's items exactly as they were. It should still pick up new rows, such as an added valve, in the chosen discipline.

Right now the staging step calls CanonicalItemConsolidator.ReconcileSourceRows once per discipline. When an import is limited to Mechanical, the electrical call already passes null for the replaced sources and false for replace-all. The existing comment reads as if that is enough to leave electrical untouched. But the call still receives the freshly extracted `electrical` rows. A workbook mixing both disciplines yields electrical rows as well, and the reconciler probably merges them into state.ElectricalItems. That would re-stage or duplicate items, so the other discipline does not in fact stay as it was. The mirror case is the same: an Electrical-only import still feeds `mechanical` rows into the mechanical reconcile.

The smallest fix is to pass an empty row set to the reconcile for the discipline that was not selected, alongside the null sources and no replace-all it already gets. I could instead filter rows earlier during extraction. However, extraction probably needs the whole workbook anyway, and restricting at the reconcile call keeps the rule in one place next to the other two restrictions. When `fresh` is non-null it bypasses reconciliation entirely, so it is unaffected. When discipline is null, both calls still get their full rows. I'll update the comment so it names all three inputs.

For the test, I first import a both-disciplines workbook with no discipline filter and snapshot the electrical items. Then I add a butterfly valve row and re-import with only Mechanical selected. The test should check that the electrical items equal the snapshot and that a mechanical item mentioning "butterfly" now exists.